In the printing code, the local variable holding the `TextStyle` built from the text box's layout is named `newRendering`. The `CustomParagraphProperties` constructor that receives it uses the same name for its parameter. The name is misleading: the value is a style of font size, alignment, decorations, brush and typeface, not a rendering, and nothing about it is "new". Readers have to stop and work out what it holds. A clearer name is wanted in both places, with no change in behaviour.

The print path builds a `TextStyle` from `GetTextLayout()`: the default run's em size, typeface and foreground brush, plus the layout's alignment and decorations. It then passes that style straight into `CustomParagraphProperties` together with `TextWrapping.Wrap`, the flow direction and the incremental tab. The constructor reads alignment, typeface, em size, decorations and text colour from it to build its `RunProperties`. The name `newRendering` describes none of this. Since the type is `TextStyle`, calling it `textStyle` says exactly what it is and matches the type name.

This is a rename only. The caller's local and the constructor's parameter both become `textStyle`, and every use inside the constructor body follows. I keep the names consistent on both sides so a reader moving between them sees one concept. I leave the repeated `GetTextLayout()` calls and the argument order alone; restructuring them would make a naming cleanup harder to review. The local is used only in the line that builds the paragraph properties. Still, other references to `newRendering` elsewhere in the project need a look. No call site names the parameter as a named argument, so callers need no other edits. No behaviour changes, so existing printing output should stay identical and no new test is needed beyond the build passing.